When the update download fails, the program still treats it as a new version: it hands whatever file exists to the updater and exits. A failed download should be reported as a failure, and the current version should keep running and retry at the next check.

Right now `HTTPDownload.Download` wraps everything in an empty catch. An unreachable server or a missing file returns normally, as if it had succeeded. `GetNewVersion` then starts Updater.exe on a file that is empty, partial or stale, and ends the program. I want `Download` to let the `WebException` escape. `GetNewVersion` then catches it around both downloads and returns early, so this version stays up. I still need the finally block to close the file stream and also the response. An open response holds its connection, and a later request to the same host would then hang. `MyWebRequest.Get` has the same leak on its error path, so I move its close into a finally too.

In the existing update test, I request `ShareCapture.exe` from the test server. The folder only holds the version file, so the request probably fails, and the test should assert that `Download` throws `WebException` instead of returning quietly.